Two problems in employee documents and offer letters. The employee document upload takes any kind of file, so someone can attach a .txt or other unsuitable file to an employee record. Uploads should be limited to PDF, Word and image files, and anything else should be refused with a clear message and not saved. Separately, the offer letter download should hand back a complete PDF with nothing after it.

The EmployeeDocument action only checks ModelState.IsValid and that postedFile is present before saving the file and inserting a row in EmployeesDcoument. It never looks at the file type, so a notes.txt upload goes straight through. I'll add an extension check against an allow-list of .pdf, .doc, .docx, .jpg, .jpeg and .png. A failure becomes a ModelState error on postedFile with the message "Only PDF, Word and image files can be uploaded." That reuses the existing IsValid gate and the normal validation display, so I don't need a separate early return. The test should post a .txt file for an employee with a real document type. It should then assert that the message appears and that no EmployeesDcoument row exists for that employee.

OfferLetterReport writes the PDF bytes into Response and flushes, then returns View(). The rendered view probably appends markup after the binary, so the download no longer ends cleanly. Returning an EmptyResult stops that. The test gets the report for a new applicant and asserts the body ends with "%%EOF\n". I'll keep that test separate from the existing content checks so a failure clearly points at the trailing output.